Today a squad member only fights an enemy that it is given directly. The usual case is a thief who shoots at that officer. The other officers stand idle, even when that thief is right in front of them. Once the squad knows of a thief, any officer who can see it should engage it. That means within a view range, not behind a wall, alive and not surrendered. Also, officers stacked on a door keep drifting after they report ready. They should stand still, facing the stack position.

Right now Update drives fight() only when have_enemy is already set. Going by the tests, the thief that shoots an officer ends up in brain.dozds, and that officer ends up with have_enemy set. A second officer standing a few metres away never picks that thief up. The fix I want is for an idle officer to scan brain.dozds each frame, while it has no enemy and is not cuffing someone (aresting). It takes the first thief that qualifies, sets enemy and have_enemy, and lets the existing fight() code take it from there. I prefer scanning the squad's known list to an overlap sphere or tag search. It keeps "the squad knows of this thief" as the trigger, and avoids officers opening fire on NPCs nobody has flagged.

The conditions are: a null check, since entries can be destroyed; not dead according to health_npc; and not arest_ctrl.taslim. Distance is measured with flat_distance against a new view_distance. Line of sight is a Linecast between points 1.5 up on both bodies. The cast is limited to a new block_mask, so only walls block the view and the bodies' own colliders do not. The mask defaults to nothing, so a scene that doesn't set it gets no occlusion. I should check the prefab values.

Separately, in the door-stack coroutine, the agent keeps steering after it arrives. So I stop the agent before snapping to pos.rotation and marking swat_ready.

Tests should pin down several things. A second, never-shot officer takes the thief and fires. A thief behind a masked wall, out of range, dead or surrendered is ignored. Stacked officers don't move for a second after all report ready, and face the stack point's forward direction.